The offset routine that steps rows out from the guide at 3, 6, 9 and so on can keep going without end, or repeat all its work once per selected object. It should stop once offsets are beyond any reach of the boundary, and do the work once.

Right now the outer loop runs once for each entity in acSSet, yet every pass works from the same poly and poly_Cur. So the whole offset sequence probably gets rebuilt and drawn once per selected object. I am cutting it to a single pass. Inside, newspa grows by passos on every step. As far as I can tell, the loop only stops when fim, fim1 or fim5 change. If the offsets never trigger either side's ending, for example because the guide sits off to one side or meets the boundary in an odd way, nothing ever stops the growth.

I am adding a distance bound. It is the diagonal of the boundary's GeometricExtents plus the distance from the extents' MinPoint to the guide's StartPoint. This is a cheap upper limit on how far any part of the boundary can be from the guide. When neither side has ended and newspa passes that limit, I clear fim5. That should end the loop, though I still need to confirm fim5 is what the loop tests. A test should check that a guide far from the boundary finishes, and that normal cases give the same offsets as before.